In the rail turnout report form, moving a turnout up or down in the list breaks on Mono. The moved row shows only its first cell, and the report built afterwards no longer matches the turnouts as listed. Moving a turnout should keep every cell of the row and whatever the report reads from it, so the report follows the order the user set. Without that, reordering turnouts gives wrong reports.

Right now ButtonMoveTurnoutUp_Click and its move-down twin work on a Clone() of the selected ListViewItem. They clear the clone's selection, insert it at the new index (itemNum - 1 for up, itemNum + 2 for down), then remove the original through SelectedItems(0) and select the clone. On Mono, Clone() does not keep the subitems' Tags, which the report reads, and the cloned row shows only its first cell. So after a move the row is damaged and the report is built from missing data. The existing comments say the critical points list uses the same clone steps. That list probably needs a look too, though its own move tests check only the texts.

Cloning buys nothing, so I will move the real row instead: call item.Remove(), then Items.Insert with the same object, then set Selected back to True, since removal drops the selection. Because the row is gone before the insert, the move-down index becomes itemNum + 1, not itemNum + 2. The guards stay as they are: itemNum >= 1 for up, and itemNum + 2 <= Items.Count, checked before removal, for down. That means the last row never moves down, and after removal the insert index is at most the new count. A test should select the second turnout and move it up, check that every column of both rows is intact in the new order, then write the report and check that the turnout models appear in that same order.